On a machine whose culture writes decimals with a comma, the comma-separated numeric lists in the request settings cannot be saved and read back. Those lists are ResultsUpdateRate and ChannelFilterTaps in the real-time SA request, and the filter taps in the other physics requests. A tap such as 0.25 can come out as "0,25" and then splits into two numbers, or parses to the wrong value. These lists should round-trip the same way under any culture, so that settings files and remote configuration behave identically everywhere.

In this file, ParsePropertyFromString splits ResultsUpdateRate and ChannelFilterTaps on plain commas and then calls Double.Parse on each piece with no format provider, so the current culture decides how each piece is read. The list separator is a comma. A culture that also uses the comma as its decimal mark therefore cannot express a fractional element, and existing text written under a period culture may be misread. The problem comes from letting the culture decide the number format inside a list whose separator is fixed. Changing the separator would break existing settings text, so I'd rather pin both parsing and writing of these lists to CultureInfo.InvariantCulture. Then "0.25,0.5,0.25" always means three values. I'll update the comment above the split to say invariant, not current culture.

The parse side alone isn't enough. Wherever ToString emits these lists, it has to use the invariant culture too, or the output still won't parse. That applies to the IQPairs, FrequencyMaskTrigger and SweptSpectrogram writers, and to the parsers in Apd, IQPairsStream, EMCMonitorSpectrum, EMCTimeDomain and the others. This file's writer for ResultsUpdateRate and ChannelFilterTaps still needs a look. Scalar numeric settings stay culture-sensitive, and the class comments should say that only the taps are the exception. The existing behaviour stays: the array is reused when the count matches, and a partial failure leaves the earlier slots updated. A test should set a comma-decimal culture, write taps such as 0.1 and 0.25, parse them back, and expect the same count and values.